During expansion in the admin console, the progress percentage shown in the message box can skip or repeat values, or never reach 100. The wait loop that depends on the same counter can also hang. Progress should count every finished item exactly once, so the display is right and the wait ends reliably.

Each completed work item runs a callback that raises `count` with `++count`. It then formats the percentage as the ceiling of count over `maxCount` times 100 and passes it to `CommonFunc.UpdateMessageBoxInfo`. The comment says the same counter decides when the wait loop ends. These callbacks probably run on several threads at once. A plain `++count` is a read-modify-write, so two callbacks finishing together can both read the same value and lose an increment. When that happens the display stalls below 100 and the loop may never see the final count.

The smallest fix is `Interlocked.Increment(ref count)`. It is atomic, and it returns the new value, which the formatting already needs, so each callback gets its own distinct number. I prefer it to a lock because the line stays a one-liner. I still need to check two things. The code that reads `count` in the wait loop should see fresh values, which probably means `Volatile.Read` or reading through `Interlocked`. `count` must also be a field or captured local that can be passed by ref. A test should run many concurrent completions and check that the final count equals `maxCount` and that the loop ends.